On a generator block, the trigger period and the pulse period push the same event to the same block, so whichever is sent last overwrites the other. The trigger period should set the period of the block's internal trigger block instead, so that both values hold independently.

Today PushPeriod fires GUI_Gen_Period with $blockNumber set to Number and the model's Period converted to picoseconds. PushPulsePeriod uses the same event, and its doc comment admits the clash: whichever is sent last sets the block's period. The trigger period really belongs to the internal trigger block that drives this generator, which is block N + 4. So PushPeriod should keep the event and value but address that block. I'll use InternalTriggerNumber, which has to yield Number + 4; if the view model doesn't expose it yet, it needs adding. I'll also rewrite the PushPulsePeriod comment so it no longer describes a last-writer-wins race.

I prefer retargeting the block number over defining a new event. GUI_Gen_Period probably already expands to a per-block period command, so routing it to the trigger block needs no new event definition. What I still need to check is that the N + 4 offset holds for every generator block that calls PushPeriod. A test should push the period and then the pulse period, and assert that block N + 4 and block N each keep their own value.